The background reporter sends every unsent invoice for a machine, standard (B2B) ones included. Standard invoices must go through clearance one at a time, not through reporting. When a machine has both kinds pending, the reporter picks up the standard ones too and sends them on the wrong path. The reporter should send only the unsent simplified invoices. Standard invoices should stay unsent so the clearance flow can handle them. The tests should show that a standard invoice created next to a simplified one is left alone by the reporter and still counts as pending.

Today `ListVATINVOICE(MCNO, STATUS)` returns every EInvoice row for the machine with the given status, ordered by ICV. It does not look at INVTYPE. The Reporter uses this list to decide what to send. A standard invoice ('T') created on the same machine as a simplified one ('S') is therefore reported along with it. Standard invoices are meant to be cleared individually through `ZatcaHelper.do_Clearance`, so that is the cause.

I plan to narrow `ListVATINVOICE` to simplified invoices by filtering on INVTYPE = 'S' in the query. An alternative is to filter inside the Reporter after the rows come back. But the method has no other meaning than "what the reporter should send", so filtering in SQL keeps the contract in one place. I'll document it on the method and update the Reporter's summary to say it sends simplified invoices. Other callers of `ListVATINVOICE` probably expect the same semantics, but I still need to check them. `NotSentAlart` keeps returning all unsent types, and that is the point: a pending standard invoice should still show up there.

On the test side, the existing reporter test creates only a simplified invoice, so it can't catch this. I'll add a standard invoice for machine "82" with a buyer. The same buyer customer is built inline in the clearance test, so I'll pull it into a shared `Buyer()` helper. Before the run, the test asserts that the single unsent row in `ListVATINVOICE` has INVTYPE 'S'. After the run, the reporter still reports at least one invoice, the list is empty, the simplified invoice's status is true, and the BR-KSA-37 warning is kept.

Last, the test should confirm that the standard invoice is untouched. `NotSentAlart(2035, 20350105)` filtered to MCNO "82" must hold exactly one row, with INVTYPE 'T'. That pins both sides: simplified invoices are reported, and standard ones are left for clearance.